The save round-trip test says nothing about two things a player would notice after loading a game: the chosen graphics quality preset, and the hue, saturation and value tints on plants and on rocks that sit on top of the mountain. If either came back wrong, the test would still pass. Separately, closing the main menu currently clears the "saving" flag, so a save that is still running can look finished. I want closing the menu to leave that flag alone. I also want each test to start from a clean flag, and the round-trip test to check the preset and those colours.

At the moment the round-trip test sets thinking, auto camera, dev menu and resolution, rebuilds, and compares them through Options(). It compares flora and rocks only by position and parent name. So the quality preset could be lost, or every tree could lose its tint, and nothing would notice. MenuMain also sets IsSaving = false when it switches to MenuState.Closed. That can hide an autosave still in progress: the test already waits on `Until(() => !MenuMain.IsSaving, 200)` for exactly that reason, and a menu close that wipes the flag weakens the wait.

Removing that assignment from MenuMain is the right fix. Closing a menu has nothing to do with whether a save is done, and only the save path should clear the flag. But IsSaving is static, so once a menu close no longer resets it, a test that ends mid-save could leak a true value into the next test's scene. I will reset `MenuMain.IsSaving = false` in every setup next to `PlayerLoop.Reset()`: here, in MenuTests, DebrisTests and WorldTests. Any other fixture that builds the scene probably needs the same line and still needs a check.

For the preset, I will append `Quality.preset` to Options(). I will set it to QualityPreset.Three before saving and overwrite it with QualityPreset.One after `SaveGame.Init()`, the same way Resolution is set to Wide and then overwritten with Small. That way a pass means the value was really loaded, not just left over. For colours, I will add a small Colour helper. It reads the MaterialPropertyBlock from the first child Renderer and returns the Hue, Saturation and Value floats through MaterialProperties. I will fold that into the keys given to Places for both SweetFlora and SweetRock, so Near compares colour along with placement. I only add colour for rocks with onTopOfMountain set, because only those are in scope for tinting. Adding it for the others would make the comparison depend on property blocks that are probably never set for them.

One edge case is a colour that reads " 0 0 0" because no block was ever written. It would round-trip just fine and prove nothing. So before reloading I will assert that the first SweetFlora found and the first mountain-top SweetRock found do not read " 0 0 0". That makes sure the colour check is really comparing something. The rock assertion uses First, so it will throw if the scene ever has no mountain-top rocks, which I would want to find out about anyway.

The test should then pin down four things. The preset survives a reload after being deliberately changed. Flora and mountain-top rocks keep their hue, saturation and value within Near's tolerance. The colours being compared are real values, not empty defaults. And the wait for the autosave to finish still holds now that closing the menu no longer resets IsSaving.